The novel-writing tests cover only the opening part and a single store reload. Nothing checks that a later part asks for a higher rank: in part 1, a draft with full progress but a quality that would pass part 0 should still fail with the "quality not reached" message and no way forward. Nothing checks what happens when the player reloads the store twice while the 0.4 s deal animation is still running. Both paths are easy to break quietly, so the tests should fix the expected rules in place.

`APartShortOfProgressOrRankFailsWithNoWayOn` starts a scene with one write card and one gousi card. It taps each card once and then reads `descText` and `nextBtn` from the `GameOverCtrl` on `gameOverGo`. So it only ever judges part 0. Part 0 passes at rank C and part 1 asks for B. I want a case where process 100 and quality 6 clear part 0 but fall short in part 1, showing "进度完成\n 品质未达到" with the next button hidden.

I'll add a part number to the theory and loop up to it. Between parts I click `nextBtn` and run one `UnityHost.FrameTime` so the next part can set up. I also fetch the `GameOverCtrl` before tapping, so one reference serves every round. The two existing cases become part 0 and keep their expectations. One thing to confirm is that a single write/gousi pair from `Write(process, quality)` and `Gousi(29)` is still there to play in the second part. The test relies on that, so it will show quickly if it is wrong.

In the store test, one reload used to take inspiration from its starting value down to 8. I'll click reload twice in a row, before the deal finishes, and expect 6, which means each reload is charged. After `Kit.Run(0.5f)` the old dealt card must be gone and the slot must still hold exactly two children. The second reload must not stack extra cards or empty the slot. Buying the second card then drops inspiration by its price of 4, so the later check goes from 4 to 2. The rest of that test, the hidden buy button and the one child in the card father, stays as it is.